Startup reads the settings, the financial years, the main branch and its current date, the quick launch entries and a user's privileges, but no test runs those reads against the real database. A mapping mistake or a failing query would only show up as a message box or a broken start screen. I want a test that walks the startup reads, checks they return the expected shapes, and shows no messages.

The existing tests in ValtaTra.Tests already open a connection and run queries. There seems to be a Messages helper that captures any message the stored-procedure classes show instead of throwing. Startup goes through SettingsSP.SettingsViewByBranchId1, FinancialYearSP.FinancialYearViewAll, BranchSP.BranchView and BranchEditCurrentDate, QuickLaunchSP.QuickLaunchViewAll, and PrivilegeSP.PrivilegeViewAllByUserID. None of these are tested as a group, so a wrong column index or a bad cast would go unnoticed.

I'll add one fact that runs all of these inside Messages and asserts nothing was shown. It will also check the fields startup relies on. Settings id "1" should have Tax set. The years table should have yearId as its first column. Branch "1" should be the main branch with currency "72". The quick-launch first column should parse as a bool, and the privileges table should have formName.

The current-date edit writes to the database, so I'll set it to a fixed date, read it back, and then restore the original value from Extra1. That leaves the data as it was for later tests. If the test fails partway through, the restore is skipped. That is probably acceptable for a test database, but worth keeping in mind.